Values that contain an '=' get cut off at the second '='. This happens both in the settings file and in command-line arguments such as "-pass=a=b". Everything after the first '=' should be kept as the value, so that passwords, URLs and expressions are read intact.

Right now the reader for the settings file splits each buffered line with buffer.Split('='). It then uses nodes[0] as the key and nodes[1] as the value. Any further segments are silently dropped, and the comment there even admits that a value containing '=' is cut short. The argument parser does the same with key.Split('='), so "-pass=x=y" stores only "x". The cause is the same in both places: the split has no limit.

The fix is to pass a count of 2 to Split. The key stays everything before the first '=', and the value is the rest verbatim. I could instead join the remaining segments back together, but the count is simpler and never loses the original text. The edge cases still behave the same. A line with no '=' still gives one node and is ignored. A line like "key=" still gives an empty value. A bare "-no" flag is unaffected. The cut-short comment goes away. Tests should pin "a=b=c" to the value "b=c" for both file lines and arguments, and "key=" to an empty value.